The pipe data loader looks for attribute names with a unit suffix, such as "ND(mm)" and "OD(mm)". Our pipe XML files use plain names like "ND", "OD", "ID" and "OutTol". Those values are never read, so every entry silently falls back to the defaults. The loader should read the plain names. Sizes stay in millimetres.

Right now each pipe element is read by calling XMLUtility.GetAttributeValue with keys like "ND(mm)", "OD(mm)", "ID(mm)" and "OutTol(mm)". Each call has a literal fallback of 25, 48, 41 and 3. When the XML uses the bare names, the lookup misses and the fallback wins quietly. So every PipeDataItem turns into the same 25/48/41/3 entry and nothing reports an error. The fix is to look up "ND", "OD", "ID" and "OutTol" directly. I'll move the unit into the comment so it still says all sizes are millimetres.

I'm not adding a second lookup for the old suffixed names. The bare names are what the data uses. If some file still carries the suffixed form, it would fall back to the defaults, so I should check any bundled XML and update it. I'm keeping the fallback values and the comment about a bare element giving a 25/48/41/3 entry. A test should load an element with distinct ND/OD/ID/OutTol values and confirm they come through. It should also confirm that an element with no attributes still yields the defaults.